Reloading a mailbox tree breaks it, and the modern tree leaves folders out. When the folder tree is loaded a second time, each mailbox and its root node are built again on top of the first set, so callers have to reset the mailbox list and empty the tree first. Also, the modern tree builders drop every top-level folder except the special one whose children are lifted onto the mailbox. A folder like "Other" then shows in the legacy tree but not the modern one. Repeated loads should give one node per mailbox, and both trees should show the same folders.

The loader keeps a cached list of folders in MailboxFolders and, after filling or reusing that cache, calls AddMailbox for every cached folder. The comment there already says this happens on each call. Nothing empties Mailboxes beforehand, and nothing removes the root nodes an earlier call attached to the tree view. So a second LoadFolderTree, LoadMailboxTree or LoadLegacyMailboxTree probably finds or adds mailboxes against a stale list and leaves old nodes behind. The current test works around this by setting loader.Mailboxes to null and clearing root.Nodes by hand before calling again. That tells me the loader itself should own the reset.

I'll add a private helper, ClearMailboxes, and call it just before the AddMailbox loop. It walks the existing Mailboxes, removes each non-null RootMailBoxNode from its tree, and then sets the list to null. I prefer this to asking callers to clear root.Nodes. Emptying the whole root would also drop nodes the loader never made. It would also miss the case where the nodes were attached to a different tree, as in the threaded test, where RootMailBoxNode lives under a separate legacy node. I also prefer it to deduplicating inside AddMailbox. The stale TreeNode objects would still hang in the view, and the mailbox objects would keep references to them.

Threading matters here. Loads can run off the UI thread, and the existing test checks that InvokeRequired was true during the load. Removing a node must therefore go through FolderTree.Invoke with a MethodInvoker when InvokeRequired is set, and be done directly otherwise. The cache itself must survive the reset. The tests assert that MailboxFolders is the same instance after the second call, and that edits to the cached list, such as removing "Old", show up in the rebuilt tree.

The second problem sits in the modern path, BuildMailboxTree and LoadModernFolders. Children of the yb() folder are lifted directly onto the mailbox node, which is intended. But the other top-level folders, probably handled by the same branch, get no node at all. The legacy tree already shows "Other" under Alice, so the two views disagree. I want those other top folders to get their own node beside the lifted ones. The expected strings become "Alice(Inbox(Sub…b),Other)" in the build test, and "Alice(Inbox(Archive),Other)" in the modern folders test. The threaded test should now see "Alice(Inbox(Sub),Other)" in both root and legacy. The folder count assertion for Alice, 4, stays as it is, because the folder list already held that folder and only the tree lacked it.

For tests, the legacy, 2013 and generic folder-tree cases should call the load method twice in a row with no manual reset. They should still see a single "Alice" with the same children. In the LoadFolderTree case, I drop the hand-written reset lines and add an assertion that root.Nodes[0] is the same object as the single mailbox's RootMailBoxNode. That pins down that the old node was removed and not just hidden behind a new one. The rebuild-after-cache test keeps its check that MailboxFolders is reused, and it now expects "Other" on the second pass as well.

One edge case is a mailbox whose RootMailBoxNode is null, so the helper has to skip it rather than throw. Another is a first call with Mailboxes still null, where the helper must do nothing. The other loader edits in this batch, the RemoveEmptyEntries split and the Pyge disposal, are separate, and their tests live in other files.